The offline PvP scene no longer builds. It still uses old names for the scene stage and the respawn and recovery types, and those names no longer match the shared definitions the other scenes now use. Please bring it in line so the project compiles again. The scene should keep marking itself as in-game from the start, and a local servant that dies should still wait the same 10 before a replacement is sought.

Right now this scene sets sceneStage to SceneStageTypes.GAMING in its constructor and again in InitOfflinePvP. When a local servant dies, it calls DoDie with a timeout of 10, RespawnTypes.RESPAWN_TIME and RespawnRecoveryTypes.RRT_UNDER_CONDITION. The sibling PvP scene is being moved to the shared names at the same time, which are SceneStageTypes.EXITING, RespawnTypes.RESPAWN_CURR_POS and RespawnRecoveryTypes.RESPAWN_FULL, and they come in through a GameCommon using. This scene has to follow or it won't compile. I'll add the GameCommon using, switch both stage assignments to SceneStageTypes.GAME, and keep the death sequence as it is: DoDie with 10, then the death counter rises, then the replacement search runs.

The old respawn pair has no same-named counterpart in the new types. For the position I take RESPAWN_CURR_POS, which is what the sibling scene and the new single-argument DoDie default use. For recovery I pick RESPAWN_NONE rather than RESPAWN_FULL, because the old value was a conditional recovery, not a full one. This probably needs checking against how the respawn code handles it. The comment above that call still talks about the condition recovery type and may need rewording.

Since the timeout is 10 and therefore not negative, a later Kill on the same servant returns early and does not kill it twice. A test should confirm that the scene builds, that sceneStage is GAME after construction and after InitOfflinePvP, and that a servant dying here receives 10, RESPAWN_CURR_POS and RESPAWN_NONE.